The avatar model code, and several other classes that read and write local table rows, refer to row types such as M_AVATAR, L_USER_AVATAR and U_AVATAR by their bare names. Those names probably no longer resolve to one type, so the code fails to build or could pick the wrong type. Every such reference should clearly point at the row types in the BrireFen.WebApi namespace. Local database reads and writes and the avatar change request must behave exactly as they do now, so that avatar selection and master data sync keep working.

Today AvatarModel uses unqualified row type names throughout. GetMasterAvatarData returns an M_AVATAR. GetUserActiveAvatar, GetUserAvatar and GetUserAvatars return L_USER_AVATAR rows. Both ChangeUserAvatarSet overloads and ConvertUserAvatarData build lists of U_AVATAR. RegistAvatar writes L_USER_AVATAR rows. M_AVATAR and L_USER_AVATAR are also passed as the generic argument to LocalDataController.GetData and SetData, so the type that resolves there decides which local table is queried or written. The compiler picks each type from whatever namespaces the file brings into scope.

The cause is probably that these names are now ambiguous or no longer found under the imports in scope, while the intended types live in BrireFen.WebApi. If a bare name failed to resolve, the build breaks. If it bound to a different class with the same name, GetData<L_USER_AVATAR> could point at another mapping, which is worse because it may compile and then read the wrong table. I want every reference bound explicitly to the WebApi types.

I could add a using directive for BrireFen.WebApi at the top of the file. That does not help if another imported namespace still has the same names, because the reference stays ambiguous. Per-type using aliases would work, but each file touches several types, and alias lists have to be kept in step file by file. Writing the fully qualified name at each use is longer, but it is explicit where it is used and does not depend on which imports a file carries. So I will qualify every use: return types, locals, foreach variables, constructor calls, generic arguments to GetData and SetData, and parameter types such as the list passed to ChangeAvatarApi and RegistAvatar.

Behaviour must not change, including the quirks. The lookups still keep only the last row when several match and return null when none do. GetUserActiveAvatar still passes 0 as id to skip the ID filter. RegistAvatar still throws on a null list and skips an empty one. ConvertUserAvatarData still leaves INSDATE and UPDDATE at their defaults. The change only affects how names resolve, so none of that moves. The point I care most about is that the generic arguments for GetData and SetData name exactly the types the local data layer maps to tables.

Other files need the same treatment. AvatarItemModel uses L_USER_AVATAR_ITEM, L_USER_AVATAR and M_AVATAR_ITEM. AvatarReleaseDebug uses U_STATUS, L_USER_AVATAR and U_AVATAR. LoadDataSyncController uses M_MASTER_MANAGEMENT, including its constructor, and L_SYNC_TABLE. ChangeCharacterAPIController and ChangeUserAvatarAPIController take lists of U_AVATAR, so their constructor parameter types must match the qualified type. I still need to check their declarations, and any other callers of these model methods, to see whether they need qualifying too.

A test should first confirm the project builds with no ambiguity errors. Then, against a seeded local database, it should check several things. GetUserAvatar returns the same row as before for given user_id, status and id values. GetMasterAvatarData returns null for an unknown id. ChangeUserAvatarSet(user_id, newId) flips IS_ACTIVE from the old active set to the new one and passes a U_AVATAR list to the change API. RegistAvatar writes rows that GetUserAvatars can read back, which shows the read and write paths use the same table.